One constant named after the greenhouse view is reused across the energy-use lab for unrelated things. It sets the acid-rain pH drop, the smoke-puff parameter, the ice-cap clamp, the gas-pipe end, the puff fade, the reaction timing, the glow falloff and the electron speed. It reads as if these were linked, and retuning the greenhouse view would silently change every other scene. Each of these values should stand on its own in the code that uses it, and the comments should say what the number is. On-screen behaviour must stay exactly as it is today.

Right now `AcRainPh` computes 5.6 minus GrER times `_acE`, times 0.12 when `_acClean` is on, all over 100. Its doc comment even says GrER is "shared with the greenhouse view as the scale factor". The smoke and car puffs pass GrER as the last argument to `PuffAt`. The greenhouse meter clamps the ice-cap `rad` between 0 and GrER and then divides by GrER to fill `_grMeters[2]`. None of these uses has anything to do with greenhouse heat. They share one number only because it happens to be 1.6. The same is true in the other scenes: burner pipe geometry, puff alpha fade, atom flight duration, card glow exponent, mote bounds, the action-bar pixels-per-unit multiplier, confetti sway, and electron and ion speeds.

The real problem is coupling by coincidence. Anyone tuning the greenhouse view would reasonably edit GrER and then find acid rain, confetti and circuit electrons all shifting too. The name also hides meaning. "GrER shapes the curve" says less to a reader than "the power 1.6 shapes the curve".

I could split the constant into one named constant per use. The code suggests that route, since it already names things like AcChim and AcOff. But almost every use occurs once, and several sit next to a comment that explains them. A literal with an accurate comment is the clearest form here, and it stops anyone from reaching for a shared name again. So I'm inlining 1.6f at each site and rewriting the comments that mention GrER. For the acid rain, the comment becomes "1.6 for every 100 of smoke load". I'm doing the same for EnLR and EnCY where the photosynthesis scene uses them as random bounds. These become 2.4f and -0.8f, which are the values I need to confirm those constants hold.

All of this only keeps behaviour identical if GrER really is 1.6, so I check its definition before replacing anything. The one pair that has to stay in sync is the ice-cap code. The clamp upper bound and the meter divisor must both be 1.6. Then a fully grown cap still maps to a full meter, and the percentage text, `rad` times 100, still tops out at 160. If someone later changes one of the two numbers, the meter will overflow or never fill. I'm keeping them adjacent so the link is visible.

Beyond this file, every other reference to GrER in the lab has to be replaced in the same pass. Once nothing uses it, GrER can go. I'll search the whole project for GrER, EnLR and EnCY to make sure no stray reference is left. Any stray use would keep compiling against the old constant, so it would not show up as a build error.

A test should pin the outputs to their current values. `AcRainPh` should return 5.6 at zero load. At a load of 100 it should return 4.0 when dirty and 5.6 minus 0.192 when clean. The ice-cap meter fraction should be 1 at the clamp limit and 0 at the lower clamp. The puff alpha should reach 1 while remaining life is above 1/1.6 of its maximum and fall linearly after that. Electron travel per second should equal 1.6 times `_ceI`. These checks confirm the refactor changed no numbers.